Our native STGMEDIUM definition doesn't match the Windows layout. The handle part is declared as eight consecutive pointer fields instead of one shared slot. That makes the struct the wrong size, and the release object ends up at the wrong offset. Any clipboard or drag-and-drop code that passes this structure to or from native code reads or writes garbage. The managed definition needs to match the native binary layout exactly.

Right now the STGMEDUM struct that sits inside STGMEDIUM uses sequential layout with eight IntPtr fields: hGlobal, bitmap, metafilePict, enhMetaFile, hDIB, pstg, pstm and pszFileName. Natively, these are a union, so only one pointer-sized value is stored and tymed says which one it is. With sequential layout the union takes eight pointers of space instead of one. The struct comes out too large, and pUnkForRelease, which follows it in STGMEDIUM, is placed far past where native code expects it. I'm switching the struct to explicit layout and putting every field at FieldOffset(0). That keeps all the existing field names, so callers that read hGlobal or pstm by name still compile and now read the single shared slot. Since all members are IntPtr, overlapping them is legal for the marshaller. The comment already says pstg and pstm stay IntPtr to avoid reference counting, and that still holds.

pUnkForRelease is declared as object, and with no attribute it marshals as a VARIANT rather than an interface pointer. I'm adding MarshalAs(UnmanagedType.IUnknown) so it marshals as a plain IUnknown pointer. A test should assert that Marshal.SizeOf of the union equals IntPtr.Size. It should also check that Marshal.OffsetOf for pUnkForRelease in STGMEDIUM matches the native offset on both 32-bit and 64-bit. Other places that build or copy STGMEDIUM probably still need a look.